When a patient checks in and two-factor authentication is required, the check-in does not wait for the patient to finish on the verification screen. Check-in should continue or cancel only once the patient has actually succeeded or failed verification.

Right now, for a non-BYOD check-in that was not pushed and has DoTwoFactorAuth set, the code hides the loading page, builds a TwoFactorAuthVM, and awaits NavigationManager.Inst.PushModalAsync with a new TwoFactorAuthPage. Then it reads viewModel.Success right away. If Success is false, it runs ReturnCommand, which the comment says is the attempt-max cancel path. The trouble is that the awaited push probably completes as soon as the page is shown, not when it is dismissed. So Success is read while it is still at its initial value, and a patient who has not answered yet can get sent back out of check-in.

I could add a completion signal to TwoFactorAuthVM, such as an event or a task the page finishes. But PushModalAsync probably already takes a second argument that makes the call wait until the modal is popped. I still need to confirm that in NavigationManager. If it does, passing true fixes this one call site without changing the view model or the page. Nothing else needs to change here. A test should check that Success is read only after the modal closes. It should also check that a successful verification lets check-in continue, and that hitting the attempt maximum or dismissing the page with Success still false runs ReturnCommand.